In the send-to-selected-customers control, the field holding the loaded customers is named almost the same as the list box that displays them. The only difference is a trailing "1". This makes the load, select-all and send handlers easy to misread or edit wrongly. Give the backing list a clear, distinct name. Behaviour must not change.

Right now ucSendTakSofal keeps the result of ucReportCustomer.LoadCustomers() in a private field called lstCustomer1. It binds that field to the list box lstCustomer through ItemsSource. The chkAll_Checked_1 handler sets Active on every item of the field and then rebinds, because csContact does not notify. The btnSend_Click_1 handler filters the field by Active to build the csWizardMessage list. With lstCustomer1 sitting next to lstCustomer, it is easy to grab the control when the data is meant, or the data when the control is meant. The "1" says nothing about what the thing holds.

I'll rename the field to customerList and update the five places that read or assign it: the two statements in the load, the two statements in chkAll_Checked_1, and the Where query in btnSend_Click_1. I could rename the list box instead, but it is probably referenced from XAML, which would spread the change to a second file. The field is private, so renaming it stays inside this file. The null-then-reassign rebinding pattern stays exactly as it is. To check, the control should build. Loading, toggling select-all and sending should still act on the same loaded customers as before.